When running under Mono, right-clicking a cell in the main grid opens the context menu but also puts the current cell into edit mode. Choosing a menu item then acts on a grid that is mid-edit. The menu tests avoid this by setting the current cell directly instead of really right-clicking. Right-clicking should only pick the menu, never start editing. The tests should then drive the menus through a real right press and release, so they cover what users actually do.

The `dGmain_MouseDown` handler already works around Mono not raising CellContextMenuStripNeeded. On a right button press it hit-tests the point, builds a DataGridViewCellContextMenuStripNeededEventArgs, calls `dGmain_CellContextMenuStripNeeded` itself and assigns the resulting strip to `dGmain.ContextMenuStrip`. Mono also begins editing the current cell on a right click, and nothing in the form stops that. So a right click both shows the menu and opens an editor.

I want to veto the edit only while the right button is held. I'll keep a `mouseR` flag and set it in MouseDown from whether the button is Right. That clears it on a left press as well as setting it on a right one. MouseUp resets it, and a CellBeginEdit handler cancels the edit when the flag is set. Other routes into editing, such as typing, F2 or a left click, arrive with the flag false, so they are unaffected. The new MouseUp and CellBeginEdit handlers have to be wired next to the existing MouseDown subscription in the initialization code. If a MouseUp never arrives, the flag stays set only until the next MouseDown of any button resets it.

For the tests, the right-press helper should also send OnMouseUp, becoming a right-click helper that presses and then releases. The menu tests should then reach cells through that click plus the menu item, not by setting CurrentCell. Under Mono they should confirm that menu actions such as ctm3Plus and ctm5H still produce the expected row text after a real right click. The existing ContextMenuStrip assertions for each region should keep passing.